The byte-array decrypt in secure storage returns wrong results. It cuts its output to half the ciphertext length no matter how much plaintext there really was, and one read call may not return all of it. Decrypting what Encrypt produced should give back the original bytes exactly, at their true length.

Today the method builds a decryptor from the key and m_AesCrypto.IV, makes a target buffer as long as the ciphertext, and calls csDecrypt.Read once, ignoring its return value. It then resizes target to source.Length / 2. That size is a guess that holds only for whatever plaintext lengths the original author had in mind. For general input it either cuts real data or leaves trailing zeros. A single Read on a CryptoStream is also not promised to fill the buffer; it may return fewer bytes. The fix is to loop on Read, adding each return value into a running length until Read returns 0, and then resize target to that length. The padded plaintext is never longer than the ciphertext, so a buffer of source.Length is enough.

I'd rather take the length from the stream than compute it from the padding arithmetic, because the count Read reports is the real answer. The string test around DecryptString is already there. I'm adding a round-trip check that Decrypt(Encrypt(plain, key), key) equals plain for an ASCII string, which pins the exact returned length.